When a description holds lone line feeds, as Mono's text boxes give, the lines run together in the generated HTML with no break. Every kind of line end, CR LF or a bare LF, should show as a line break so that descriptions look the same on every platform.

FormatHTML now strips every line feed and only then turns each CR into a &lt;BR&gt;. That works for Windows CR LF text, but a lone LF, which Mono's text boxes produce, simply disappears. "quiet" LF "warm" then comes out as "quietwarm". The doc comment even states this, saying a lone line feed gives no break. The fix I want is to fold line ends into a single form before the BR step: first CR LF to CR, then any remaining LF to CR. The existing CR-to-BR replacement then covers all cases. The order matters. If I converted LF first, CR LF would become two CRs and produce a doubled &lt;BR&gt;.

A lone CR still gives one break, as before. Nothing as input still returns Nothing. The doc comment needs rewriting to describe the new behaviour. The ObjectFillsItsTemplate test should mix vbCrLf and vbLf in one description and expect exactly one &lt;BR&gt; for each line end.